Taking a camera screenshot of a region whose x or y offset is not zero reads pixels from outside the render target, so the image comes out wrong and does not match a plain screen capture of the same rect. Each screenshot also leaks a texture. Offset camera captures should pick the same area as screen captures, and the leak should stop.

CaptureCamera makes a RenderTexture exactly rect.width by rect.height. It points the camera at it, renders, and then reads using rect's x and y. A comment in the code admits the problem: any non-zero offset reads past the texture's edge. The simplest fix is to size the render texture to Screen.width by Screen.height. Then the camera renders the full view, and rect selects the same region a screen capture would. Shrinking the read to start at zero would also stay in bounds, but it ignores the offset and would not match the screen path. Rects that reach past the screen edge would still overrun. I should check how the rest of CaptureCamera and any other callers use the offset, and whether the render texture gets released there.

Separately, the screenshot callback encodes tex to PNG and never frees it, so every shot leaks a Texture2D. Destroying it right after EncodeToPNG is fine, because only the byte array is used after that point. A test should capture an offset rect through both the camera path and the screen path and compare the results. It should also check that textures do not pile up over repeated shots.